When a vehicle takes damage, its tint runs backwards. It stays undamaged through the delay, then slowly darkens to the damaged colour. It should flash to the damaged colour at once, hold it, then fade back. Separately, a vehicle body placed without its usual setup parent throws every update, so its other shader properties (headlights, for example) are never sent.

The damage timer starts at damageDuration plus damageDelay and counts down. Today damageLerp is one minus the timer over the duration. At the start that value is negative, and Color.Lerp clamps it to undamagedColor. It only reaches damagedColor as the timer hits zero. That is the reverse of what the comment above it describes. Using the timer over the duration directly gives a value above 1 during the delay (clamped, so fully damaged), then a linear fade back to undamaged. The test should check that the tint is damagedColor right after the damage signal, partway through the fade, and back to undamagedColor at the end. It should also check that a repair signal arriving mid-flash still clears the tint.

The brake trail update dereferences _setupInstance without a check, and that field is null when there is no VehicleSetupInstance parent. I'm wrapping only the two trail calls in a null check rather than bailing out of the whole update, because the renderer should still send its other properties. A test with an unparented renderer should confirm that _Headlights still arrives.